Several media-control behaviours in the main frame misbehave. When the GarnoFen music store plugin is current, the code that should disable the taskbar thumbnail's Previous and Next buttons instead disables the Play/Pause button, so Previous and Next stay active and Play/Pause is turned off by mistake. The View menu's subtitle toggle only offers Hide while subtitles are shown. When they are hidden it never offers Show. Muting also sets the player volume the wrong way round. Each control should do what its name says: the correct thumbnail button is disabled, the subtitle toggle always offers the opposite action, and muting silences the player.

Two blocks around lines 1032 and 1373 have the same check. If `PluginHost.PluginTree.CurrentPlugin.ToString()` equals the GarnoFen store plugin name, they set `ThumbnailToolbarPlayAndPasuseButton.Enabled = false`. By position, the first block handles the Previous button and the second handles Next. That reading fits their else branches and surrounding code, but I should confirm it. The likely cause is a copy-paste slip. I will disable `ThumbnailToolbarPreviousButton` and `ThumbnailToolbarNextButton` in the matching blocks, and the Play/Pause button will no longer be disabled by these paths. I am not adding a general "disable all three" rule, because I can't tell whether the store plugin wants Play/Pause off.

In `SetShowHideSubtitleCommand_CanExecute`, the outer `if (vfsv.IsShowSubtitle())` wraps a second identical test. That makes the inner else, the branch that shows the Show Subtitles item, unreachable. So when subtitles are hidden, neither item gets updated. I'll remove the nested test and attach the else to the outer condition: Hide is shown while subtitles are visible, and Show is shown otherwise. The summary comment gets the same update. I'm leaving the path where no video is shown unchanged.

In the mute handler, `Player.Volume = (!_IsMute) ? 0 : _prevVolume` is inverted. The condition should be `_IsMute`, so that a muted player gets 0 and an unmuted one gets `_prevVolume` back. I still need to check where `_IsMute` is toggled relative to this line, in case it flips before or after the assignment. The handler already saves `_prevVolume` only when `VolumePosition > 0`, so restoring after muting from zero still uses the last non-zero level. The unconditional `VolumePosition = 0` that follows deserves a look, but it is outside this fix.

Tests should cover these cases. With the GarnoFen plugin current, only Previous or Next is disabled and Play/Pause keeps its state. The subtitle CanExecute shows Show Subtitles and hides Hide Subtitles when `IsShowSubtitle()` is false, and the reverse when it is true. Toggling mute sets the volume to 0, and toggling back restores the earlier level.